In the solid-waste link-component class, the setters for the asset reference and the component code track whether to notify the parent in a local flag named blNotifyParentAsset. The setter then calls NotifyParent(), not anything asset-specific. The flag name should say what it actually triggers, so readers aren't misled. Behaviour must stay exactly the same.

Both setters follow the same pattern. They set blNotifyPropertyChanged, and when the value changes they clear IsValid and IsLoaded and raise a second flag. They then mark the "COMPKEY" or "CODE" column via SetNotNull on _wCLinkComponentBaseData, and call NotifyParent() if that second flag is set. The second flag is called blNotifyParentAsset. In the code-component setter there is no asset involved at all, and in both cases the method invoked is plain NotifyParent. So "Asset" in the name is misleading and probably copied from an asset-oriented template.

I rename the local to blNotifyParent in both setters and change nothing else. I could also fold the flag into a direct NotifyParent() call inside the change branch. But that would move the notification ahead of the SetNotNull call and the null/empty handling, which changes ordering, so I keep the flag. Because this is a local variable there are no outside callers to update. Sibling files probably share the same naming and likely get the same rename, but I still need to check that. No new test is needed beyond confirming the build and that the existing setter tests still see NotifyParent fire only when the value actually changes.